When the cloud page asks to start a class, the app can open more than one live room window, because the count depends on how many times the classroom cloud provider has been looked up. Each request should open exactly one audio or video room, however often the provider is resolved.

Today the CalnelioCloudProvider constructor subscribes to webClassroomProvider.LiveRoomRequested and opens a video or audio window through the live room manager, depending on e.IsVideo. The startup registers a factory that builds a new provider on every resolve, while the web provider and room manager are shared singletons. So every lookup adds another handler to the same event, and one page request ends up opening as many windows as there have been lookups. I am moving the subscription out of the constructor into a static method that startup calls once, next to the factory registration. The constructor then only keeps the web provider. Making the factory return a singleton would also stop the duplicates, but that would change a registration other code may rely on. Tying the subscription to startup keeps the handler count independent of resolves.

A test should resolve the provider from a container several times, with a counting room manager in place of the real one, which opens windows. It should fire one request before the lookups and one after, then assert that exactly one room opens per request, video for the first and audio for the second. The constructor still takes liveRoomManager, and I still need to check whether any caller builds the provider and relies on it to subscribe.